clsCostPrice, along with several other data-provider classes such as clsOrders, clsListOfValues, clsPartyTypeContract and clsWareHouse, is split across many source files. Each file declares the same class with its own copy of the error, key and helper fields. These should become one class per name, with each field declared once, so the project builds and every part shares one state.

Right now this file declares clsCostPrice as a plain class. Inside it, it defines stringPrimaryID, the three error strings, and a clsCommonFunction initialised inline. Other files declare clsCostPrice again, with their own private copies of the same fields, and some of those copies are not initialised. The same pattern repeats for clsOrders, clsListOfValues, clsPartyTypeContract and clsWareHouse, and some of their copies also carry objODBManager. In C#, two non-partial declarations of one class in one namespace do not compile. Even once the class is partial, duplicate field names would still collide.

My plan is to mark every declaration partial and strip the fields out of each one, this file included. The fields then need a single home, which probably means a new shared partial file for each class. Whether objCommonFunction and objODBManager get created there needs settling. This file created its own inline, while another copy carried a comment saying it must be set before the build method runs. The OraConnection using here looks unneeded once the fields leave, but I still need to confirm that. A build, plus a test that PBL0105A4_QuotationTermRIV9 still returns parameters with "SUCCESS", would pin the change down.